The project template code no longer compiles against the current shared libraries. The enum members it uses for the view mode and the auto-assign mode no longer exist under those names. The process-environment helper it queries is not reachable from here. The placeholder resolver has moved and takes a different set of arguments. Several namespaces it imports are stale, and one of them makes HttpUtility ambiguous. The template should build again and behave as before: the HTML export, placeholder replacement, default-resource loading and the minimum server version check should all keep working.

This file does several things that now fail to build. When it loads default resources, it asks AppDefines.RunningInNonInteractiveEnvironment whether to use DefaultResourcesMode.NonInteractiveUseAssignedResources or InteractiveDialog. The HTML export methods build a PlaceholderResolver from a source language and a list of targets. The view checks compare against ProjectTemplateViewModes.AsRentaZo6. The minimum server version check looks for ProjectMemberAutoAssignModes.GroupPreferredExclusive. The file also imports the AutomatedActions namespaces and RentaZo.TMInterfaces.Server.API.

AppDefines is the first problem. Bridarix.Utils.AppDefines is now internal and is visible only to the RentaZo and PowerPointInteropWrappers assemblies. That was done on purpose, so that it does not clash with RentaZo.Common.AppDefines in files that import both namespaces. This file imports both, so I should not make it a friend assembly. I'll stop asking about interactivity here and pass DefaultResourcesMode.ClientDefaultResources directly. That does change behaviour. The comment above the call promises that no dialog opens outside an interactive session, so I still need to check what ClientDefaultResources does in a service. I also need to rewrite that comment so it describes the new mode. The check after the call stays as it is: it rejects a null result, a count other than one, or a resource list other than one.

The enum renames are direct substitutions. ProjectTemplateViewModes.Local replaces AsRentaZo6 in the three places that decide whether to emit workflow options and whether to show online content-source options. GroupSourcing replaces GroupPreferredExclusive in the auto-assign test that raises the minimum to ServerMinVersions.RentaZo81. I will read the enum definitions to confirm these are renames and not new meanings. The comment above the view checks still names the AsRentaZo6 view, so it needs updating too.

PlaceholderResolver now comes from RentaZo.Common.Utils.PlaceholderResolver. The companion code already imports that namespace and switches its language lookups to RentaZo.Languages.LanguageData. Its constructor takes a third argument, and I will pass true in SaveAsStaticHTML, SaveAsStaticHTMLForAutopilot and SaveAutomatedActionsAsStaticHTML. I need to confirm what that flag controls before I call the output unchanged. It probably selects the project-template placeholder set.

For the usings, I'll drop the four AutomatedActions namespaces and RentaZo.TMInterfaces.Server.API. I expect the types this file uses from them have moved, or are not needed here; I will confirm that the build finds everything. I'll also add an alias that pins HttpUtility to System.Web.HttpUtility. One of the remaining imports probably exposes a type with the same name, and the alias is cheaper than qualifying every call. There may be other files with the same imports that now hit the same ambiguity, and they need the same look.

A test should check that SaveAsStaticHTML in Local mode leaves out the workflow options and hides online content-source options, and that other modes include both. It should check that a template with a GroupSourcing auto-assign entry, or with any subvendor, requires at least RentaZo81. It should check that the template, language ISO-2 and ISO-3 placeholders, and the joined target list, still resolve in the exported HTML. Finally, it should check default-resource loading in a non-interactive run: it must not block on a dialog, and it must still reject results that are not exactly one resource.